The browser screen opened from the articles list can receive a malformed intent link. There is no device check that such a link is ignored and leaves the article page where it is. The J41 scenario should cover this, so a regression that navigates away or crashes is caught.

The J41 device test opens what's new, checks that items are marked read, opens a text, a picture and a collection, then opens the first article from act_elba_content_texts. It asserts only that BrowserActivity appears with the article's url. Nothing checks what the browser does when a page follows an intent link it cannot parse. That gap matters because intent handling in the browser screen probably tries to build an external intent or fall back to a url. A bad link there could throw or navigate somewhere unexpected.

I extend the same test rather than writing a new one, since the article is already open at that point. I assert the url before the link. Then I send a link whose fragment is malformed, with "contributions" sitting as a bare part and not a key=value entry. Last, I assert the url is unchanged, which pins down "ignored" as staying on the same page. Whether the browser code already tolerates this still needs a look. I also update the summary to mention it.